The backup and restore actions in this control each reset the progress display, write a starting line to the status list, and set up and launch a background worker. They do this with two near-identical copies of the same code, which already differ slightly, for example in the order of event hookups and in which copy carries an explanatory comment. Any change to how a run starts has to be made twice and can easily drift. Both actions should share one start-up path and behave exactly as they do now.

Right now the backup handler finishes building the archive, then clears pbText, sets pbar to 0.0, empties lbStatus and adds a line formatted as "{0}: {1}" from MSG_BACKUP_START and the save dialog's file name. Then it creates a new BackgroundWorker in bg_worker with progress reporting and cancellation on, hooks RunWorkerCompleted, ProgressChanged and DoWork, and calls RunWorkerAsync(zip). The restore handler does the same with MSG_RESTORE_START and the open dialog's file name. It hooks ProgressChanged before RunWorkerCompleted, and its progress reset sits before it attaches zip_ExtractProgress and sets TempFileFolder. The only real difference between the two is the message and the file name.

I'll move that block into one private method that takes the start message and the file name. The method resets the display, adds the start line, builds the worker and runs it with the zip field as the argument. I'll keep the comment saying that DoWork reads the archive from e.Argument and not from the field, because it now describes both paths. I considered passing the archive in as a parameter. But DoWork already takes it from the argument and both callers assign the zip field just before starting, so reading the field in the helper keeps the call sites simple. Restore-specific setup stays in the restore handler: the ExtractProgress hookup, TempFileFolder, and disabling BackupButton and RestoreButton. I still need to check whether the backup path disables the buttons somewhere before this point, since I'm not folding that into the helper.

Two ordering changes come with this, and I think both are harmless. In restore, the UI reset now runs after the ExtractProgress hookup and TempFileFolder assignment. Nothing runs until RunWorkerAsync, so the user sees the same thing. Backup now hooks ProgressChanged before RunWorkerCompleted. These are separate events, so the order of subscription doesn't matter. The helper depends on zip being assigned before the call, and both callers do that.

No other code needs to change. The DoWork, ProgressChanged and RunWorkerCompleted handlers stay as they are. A test, probably a manual one given the UI, should confirm three things for both backup and restore: the status list holds exactly one entry in the "message: file name" form, the progress bar and text are reset, and the worker gets the archive and finishes through the completed handler as before.